The pre-level tutorial panel manager is hard to read. Its locals use short, cryptic names like `tw` and `levelD`. Each lookup of the running iTween is wrapped in a cast that adds nothing. Two comments just restate the screen-size checks next to them. The same terse style appears in other scripts in the project. I want these locals renamed to clear, descriptive names, the pointless casts dropped, and comments that only echo the code removed. Runtime behaviour must stay exactly the same: same tween handling, same dialog setup, same panel choice per screen size.

Right now the tutorial manager repeats one block in six places: the box-help method and the coroutine for each of tutorials 1, 17 and 26. Each block fetches the iTween on `tutorial1Boxes` into a local called `tw`, casts the result with `(iTween)`, destroys it if present, and then either restores `tutorial1BoxesSize` or waits 0.1 seconds. The level-2 prelevel path keeps the `LevelDialog` in a local named `levelD`. It sets `levelID` to 2 and `mode` to "prelevel", sets `levelIcon` only when `level2` is assigned, and then shows the dialog. None of this is wrong. It is just noisy to read.

The problems are naming and clutter. `tw` and `levelD` force the reader to look back at the declaration to know what they hold. The cast is redundant, because `GetComponent<iTween>()` is generic and already returns `iTween`, so the cast only suggests a conversion that never happens. Two comments add nothing beyond the line they sit on. One describes the `Screen.height<720` check. The other describes the `Screen.width < 500` offset of -126 versus -132. The longer comments that explain intent stay. Those are the ones about the mid-punch scale growing on rapid taps and about waiting before setting the scale.

I will rename `tw` to `tween` and `levelD` to `dialog`, and drop the cast. The repeated destroy-and-reset block suggests pulling it into a helper. I am not doing that here, because three of the copies reset the scale immediately while the coroutine copies yield first. Merging them is a real refactor with its own risk, and this pass should stay a pure rename. The height check also keeps its exact form, `Screen.height<720 && Screen.height!=768`, so which panel gets chosen does not move. Whether the `!=768` part still belongs there is a separate question that this cleanup does not try to answer.

Renames can collide with other names, so I need to check a few things. Each `tween` local lives in its own method or coroutine body, so they cannot clash with each other. I still need to confirm that no class member is called `tween` or `dialog`, since a local would then shadow it silently. Unity's `Destroy` is called the same way as before, on the component and not the GameObject, so what gets destroyed does not change. The null check on `level2` stays, which keeps the rule that `levelIcon` keeps its old value when `level2` is unassigned.

The same sweep applies to the other scripts with one-letter or abbreviated locals. That covers the coins button's `obj`, the player row's `s`, `m`, `sfd` and `fr`, and the jewel controller's `j`, `f`, `toF` and `prefab`. It also covers the connection dialog's `_local` and the language button's `mat` and `fix`. Renaming a method parameter such as `fr` is safe for callers because C# binds by position. I should still search the project for named-argument uses. In the jewel controller the log message text still says "j =" and "f =". I will leave that string alone so the log output does not change.

Since no behaviour should change, the checks are a clean compile plus a few regressions. Tapping quickly on the tutorial 1, 17 and 26 boxes must not make them grow, and the box must come back to `tutorial1BoxesSize`. The level-2 prelevel dialog must open with level 2 in prelevel mode. The phone and tablet panels must still be chosen as before for heights below and above 720, and the play-button highlight must still use -126 only on screens narrower than 500.